In ShotAreaButton, the putter smoothing code keeps its per-frame increment in a variable called `tmp`. That name says nothing about what the value is, so the logic is harder to read. Give the variable a descriptive name and leave the putter's behaviour exactly as it is.

Outside the tutorial, when the current club is `Club.Type.Patter`, the code takes the gap between `myHeightRatio` and `currentShotPowerRate` and scales it by 0.1f. It sets that value to zero if `movedToOppositeSideOnPatter` is set, then adds it to `currentShotPowerRate` to get `wantedShotPowerRate`. The value is the amount the power rate moves this frame, but `tmp` hides that. The comment above the block already describes it as moving a tenth of the gap per frame. I'm renaming it to `step`, which matches that description and reads naturally where it is zeroed and added.

This is purely a rename inside the block. The arithmetic, the 0.1f factor, the opposite-side guard and the assignment order stay the same. The variable is local, so nothing else refers to it. I'm not folding it into a single expression, because the separate guard line makes the zeroing case clear. No new test is needed. Existing checks on putter power should still pass, including the case where `movedToOppositeSideOnPatter` holds the power steady.